Inserting a figure vertex by Distance or Relative places it wrongly on feature lines that contain arcs. The plan distance is measured correctly along the figure, but the new vertex does not land at that spot, or takes the wrong elevation. Straight 3D polylines work today. The new vertex should sit on the figure directly over the point at the entered plan distance, with the figure's elevation there. This should hold for every figure type, arcs included, because survey figures are routinely graded feature lines with curves and an offset vertex corrupts the design.

For both the Distance and the Relative options, FigCmdUtils works the same way. It finds a parameter on the flattened copy with GetParameterAtDistance, then evaluates the original with MyCurve.GetPointAtParameter. The existing comment even says this relies on both curves sharing the same parameterization. That holds for a 3D polyline. It probably fails for a feature line with an arc, because the flattened base curve there approximates the arc with chords, so its parameter space does not line up with the original's. A parameter taken from one curve then points somewhere else on the other curve.

I will stop passing parameters between the two curves and pass a location instead. I take the point on the flattened curve: GetPointAtParameter(MyParameter) for Distance, and GetPointAtDist(NewDst) directly for Relative. Then I ask the original for MyCurve.GetClosestPointTo(that point, Vector3d.ZAxis, False), which gives the original's point seen from above. Elevation then comes from the real figure at that plan position, whatever either curve's parameterization is. I considered remapping parameters segment by segment, but that would need knowledge of each curve type's internals. The projected closest point only needs the two curves to agree in plan. Passing False keeps the curve from being extended. One edge case: if a figure passes over the same plan spot twice, the projection could pick the wrong pass. I accept that as rare for figures.

The comments in both places need rewording so they no longer claim the two curves must share parameters. DistByPoint still stores the entered or computed distance, so vertex ordering does not change.

The test should use a graded feature line: north 40, a right quarter arc of radius 25, then east 50, with elevations 20, 22, 27, 30. Distance 30 on the first leg should give 5000,5030 at 21.5. Distance 100 lands past the arc. The arc's plan length is 18 chords of 50 sin 2.5°, 39.2574 in all, so this point is 5045.7426,5065 at 28.2446. Relative 20 after 5025,5065 should give 5045,5065 at 28.2. I will put this alongside the 3D polyline cases, rename that test to cover both, and check the feature line's full point list so nothing shifts elsewhere.